Several linked-coverage projection classes read columns from a parent coverage's table and from their own table. Each one first downcasts the table to the generic base `Tableau` type before it can reach `ColonneElements`. That cast is repeated on every lookup and needs an extra `using` alias in each file. If the runtime type ever differs, `as` gives a null and `Find` then throws a null reference; a hard cast throws an invalid-cast error. I want these column lookups to work directly on the typed table. That way a type mismatch fails at compile time, and the projections read cleanly.

Right now this projection builds five column references from the parent coverage's table: `PrimeAnnuelle`, `MontantAssurance`, `MontantAssuranceMG`, `PrimeModaleCumulAnnuelParCouv` and `PrimeCumulativeCumulAnnuelParCouv`. It also builds two from the current `tableau`: the modal and cumulative cumulative-per-coverage columns. Every one of these goes through `(... as TableauColonnes).ColonneElements.Find(...)`. `TableauColonnes` is a local alias for `VALVIVIO.IPA.Service.Calcul.Interfaces.BusinessEntities.Tableau`. The two cumulative pairs are then passed to `_formuleHelper.PrimeModaleCumulAnnuelParCouvLiee` and `PrimeCumulativeCumulAnnuelParCouvLiee` together with `calculContext`.

The cause is a typing gap. `DonneesCouvCourante.TableauColonne` and the traditional `Tableau` do not expose `ColonneElements` at the type the callers see, so every caller casts down to the base type. Each file also picked its own alias for the cast: `TableauColonnes` here, `TableauBase` and `ColonneTableau` elsewhere. Some files use `as` and some use a hard cast. With `as`, a wrong runtime type becomes a null that shows up as a null reference on the next member access, right on the same line. With a hard cast, it becomes an `InvalidCastException`. Neither failure is caught by the compiler.

I'd rather fix the types than keep the casts or wrap them in a shared helper. A helper that does the cast would remove the repetition but keep the runtime risk. The lookups should depend on `ColonneElements` being reachable from the declared types. I'll drop the casts and the alias here, and call `TableauColonne.ColonneElements.Find` and `tableau.ColonneElements.Find` directly. This probably depends on the entity declarations outside this file changing too. `TableauColonne` should be typed so that `ColonneElements` is visible, and the traditional `Tableau` should either inherit from or expose the same member. I still need to check those declarations. Once the casts are gone, any caller whose types don't line up will fail to build, which is what I want.

For edge cases, `Find` behaviour stays the same: a missing column id still gives null, and that null is still passed on without a check. That is separate from this work. The parent-versus-own-table pairing must stay exactly as it is. The parent's `PrimeModaleCumulAnnuelParCouv` goes with the current table's column of the same id, and likewise for the cumulative one. The comment above the parent lookups already warns that the two sets come from different tables, so I'll keep it. The other three columns are taken from the parent only, and that does not change.

Other code needs the same treatment. At least the projections for OptAutonomie, the one that does the `SurprimeTotaleModCumulAnnuelParCouv` trio, and the one with the MG and two-option base columns do the same cast with their own alias names. Each of them should lose the cast and its `using` alias. I'll search for every alias to `Interfaces.BusinessEntities.Tableau` and for any remaining casts on `TableauColonne`, so that no projection is left with the old pattern or an unused alias.

For tests, the main guarantee is that the solution compiles without the casts. Beyond that, a test should build a parent coverage and a linked coverage whose tables have the relevant column ids. It should run this projection and check that the linked-coverage cumulative columns get the same values as before, meaning the right parent column was paired with the right local one. A second case should leave one id out of the parent table and confirm the behaviour is the same as today, so that a type change doesn't quietly change how missing columns are handled.